In the troop-button tutorial step, the tutorial scene is hidden and the game resumes in the same frame the step begins. The highlight, arrow and message vanish before the player can act. The step should stay up, with time frozen, until the player opens the characters panel.

Right now iEProcess sets Time.timeScale to 0, shows the tutorial scene and registers the focus callback that draws the arrow and the message with Lang.get(204). Then it runs straight to the end block, which sets timeScale back to 1. Nothing yields in between, so the coroutine finishes in its first frame. The comment above admits the focus callback may even run after the scene is hidden. That means the tutorial can't actually guide anyone.

The fix is to wait on the real outcome. I'll yield each frame until mMenuScene.equipCharacterScene.gameObject is active. That is the characters panel the troop button opens. Checking activeSelf, rather than hooking the button's click, works however the panel gets opened. It also avoids touching the button code, and I'll update the comment to match. One thing still needs a look. With timeScale at 0, the coroutine must keep ticking, and `yield return null` does keep ticking. But if the panel's opening depends on scaled time, the wait could hang. A test should confirm the tutorial stays visible and time stays frozen until the panel opens, then ends.